The vertex table comes out in the wrong direction for some parcels. When a ring's first corners bend against the ring's overall direction, for example an L-shaped parcel whose second vertex is the reflex corner, the direction is misjudged and the order is flipped or kept wrongly. The requested sense ("H" or "A") should hold for every ring shape, because the memorial lists its vertices in that order.

AGE_VERTICES_TABLE takes a ring, a starting coordinate and a sense code, and returns the coordinates in that sense. The test name suggests the likely cause: the ring's current direction is probably judged from its first corners, such as the turn at the second vertex. That works for convex rings but fails at a reflex corner. In the L I am using, the turn at (510, 7400510) goes the opposite way to the ring as a whole, so the ring looks reversed. The direction should come from the whole ring, for example its signed area, which a single reflex corner cannot mislead.

Edge cases are an open ring versus one that repeats its first point, and collinear vertices at the start. The test should check that "H" returns this counter-clockwise ring unchanged. It should also check that "A" reverses it from the same start, so the second coordinate becomes (520, 7400500). Memorial output built on this table probably needs a look too.